When a Modbus parameter read finishes, its completion event fires while the reader still reports itself busy. A handler that starts the next device read from that event is therefore rejected or confused. Completion should be reported once per read, only after the reader is no longer busy, so reads can be chained from the handler.

Right now the read method raises OnReadModbusParametersComplete(null) inside the try, at the end of the successful path. On failure the catch wraps the exception in a TimeoutException and raises the event there. In both cases this happens before _isBusy is set to false. So any subscriber that calls ReadModbusParametersAsync again from the handler still sees the reader as busy. Callers that poll IsBusy also race with the event. I don't want to add a second _isBusy = false in each branch. Instead I'll declare the exception variable before the try, let the catch only assign it, and raise the event once after clearing _isBusy. That gives one notification per read, and it fires whether or not an exception happened. It also covers the path where the try finishes without reaching the old inner call, which probably went unreported before.

The test helper should start the next read from inside the completion handler. It should wait until it has the expected number of completions and the reader is not busy. Two back-to-back reads should each report null, and the device fields should still come out right. The demo program should wait on the event rather than on IsBusy, since IsBusy now clears just before the event is raised.